The WorkspaceWindow UI test code is hard to read because its local names are terse or misleading. In the NC save-and-open test, the JavaScriptSerializer instance is called `json`. That reads like a JSON string, not the object that parses and writes JSON, and it sits right beside the raw JSON lines it parses. The test methods in this partial class should use descriptive local names, so the checks are easy to follow and review. Test behaviour, messages and output files must not change.

In the NC open test, the code clicks `#download` and waits for a reply that is ok and has `opened` set. It then reads the lines of `ncPath`, checks that there is exactly one, and deserializes that line with a JavaScriptSerializer held in a local called `json`. The same local later serializes the PASS summary written to `nc-open-ui.json`. The name `json` suggests text rather than a serializer, and it sits next to `reply` and `lines`, which really are JSON-derived data. That makes the test harder to scan. Other parts of the class are being tidied the same way: single-letter names in the workspace test, `access` and `after2` elsewhere. So I want the naming to be consistent.

I'm renaming the local to `serializer`, the name I'm also using in the sibling workspace test. I'm not hoisting a shared serializer field. That would touch more code than a readability pass needs, and creating a new JavaScriptSerializer in each test is cheap. This is a pure rename, so there are only three places to update: the declaration, the `Deserialize<Dictionary<string,object>>` call on `lines[0]`, and the `Serialize` call for the result file. I need to check that no other local or field named `serializer` is already in scope in this method, so the new name doesn't shadow anything.

Nothing observable should change. The exception messages, the `savedPath` lookup from `reply["path"]`, the `api/nc` request carrying `X-CAM-Token`, and the PASS payload (phase, defaults=5, default_open, close_blocked_save=1) all stay the same. Running the existing UI test and getting the same `nc-open-ui.json` content is enough to confirm that.